Opening the cash drawer through the local printer driver crashes the whole cash register app when Drawcash.dll is missing. The drawer-open call runs on a background thread. A missing driver library should be logged as an error for that printer, and the program should keep running.

In the local-driver branch, the drawer-kick goes straight to OpenDriverCash2 with ESC p, drawer 0 and two pulse timings, then returns. Nothing guards it. That P/Invoke resolves Drawcash.dll only when it is first called, so on a machine without the DLL it throws DllNotFoundException. Open runs on the thread pool, and an unhandled exception there ends the process. One missing driver file therefore takes down the register instead of just leaving the drawer shut.

I'll wrap only that call in a try/catch for System.DllNotFoundException. The catch logs through Log.Write with LogType.ERROR, with the printer name in brackets, the same way the other printer messages in this area are written. I'm not catching every exception, so other failures stay visible. I'm also not checking up front whether the DLL exists, because catching is simpler and also handles the case where the DLL is found on some other search path. The BeiYangOPOS path is unaffected. A test should check that calling this with the DLL absent logs the error and does not throw.